The purchase handlers in the GameManager partial class compute the player's remaining score in a shared field called `mynumber`. The name says nothing about what the field holds. That makes these long, near-identical buy routines harder to read and review, especially next to comments that explain when the score is read and deducted. The field should be renamed so that it plainly means the score left after paying a price. Purchase behaviour must stay exactly as it is.

Every buy routine follows the same steps. It checks that `gamescore` is at least the item's price, then calls `commonCashMission()` while the score is still unpaid. Next it parses both PlayerPrefs strings as BigInteger, subtracts the price, and stores the result in `mynumber`. It writes that value back to `gamescore` and chooses `CalculationBelow` or `Calculations` for the label depending on whether the string length is at most 6. The only problem is the name `mynumber`. It is a class-level field reused for `reputationPrice0`, `reputationPrice17`, the `territoriesPrice` keys, the `operationsPrice` keys and probably more. I'm renaming it to `scoreAfterPayment`, which describes exactly what the subtraction produces.

I'll do a plain rename rather than replace the field with a local in each routine. It is shared across many partial-class files, and other code may read it after a purchase, so that still needs checking. A rename keeps the storage and behaviour identical while making each handler self-explanatory. The order of operations, the length test and the formatting all stay untouched. Because the field is shared, every reference in every GameManager partial file has to change together, or the build breaks. The field's declaration also needs to be found and renamed. A test should confirm that buying an item still deducts exactly its price and updates the label the same way on both sides of the six-character boundary.